The mount and removal flows still lack some shared helpers. The app cannot tell whether Hyper-V is installed and the CPU supports hardware virtualization, so it cannot offer to have the hypervisor start with Windows. It cannot count how many disks mounted from a given disk, such as its shadow copies, are still running. Long jobs do not stop when Windows ends the session. A disk with no service object cannot be removed by its device number. Removal should take the volumes offline normally and force it only after that fails and the user explicitly agrees.

The mount dialog and main window already call into DiskMountTasks. The idle-wait path asks DiskMountTasks.GetFilterDriversTimeout for how long filter drivers may keep reading before open handles are listed, and the session gains an OnShutdown that cancels its token. The helpers these callers need belong in this static class, beside the log-file code that ends in LogFileSemaphore.Release. I am adding them here and keeping each one small.

For removal by device number, no VirtualDiskHost is available, so I open the device with Ralverio.ImageMounter.API.OpenDevice using read access only to get its DevicePath, and I dispose the handle right away so it does not hold the disk. I first call NativeFileIO.OfflineDiskVolumes without force, on a worker thread so the window stays responsive. If that throws, I log it with ExceptionFormatter and ask in a Yes/No box whose default is No. Only an explicit Yes runs the forced pass. An error from the forced pass is shown, not rethrown, because the caller is UI code. The message text comes from ResourceStrings ids around ex.JoinMessages(), and the caption uses the base exception's type name.

The Hyper-V check combines NativeStruct.HostCpuSupportsNestedVirtualization with the presence of the "vmms" service. It does not itself look at whether the hypervisor is already running, so callers probably still need to rule that out. The running-instance count takes service.Children and counts those whose GetVirtualDiskService() is non-null and not disposed, so stale entries do not count. The shutdown handle is a lazily created ManualResetEvent that SystemEvents.SessionEnding sets. I chose a WaitHandle so that blocking native waits can watch it as well as tokens. LazyInitializer can run the factory twice under a race, which would subscribe a spare handler. That is tolerable, but worth keeping in mind. The filter-driver timeout is a fixed 30 seconds. It is typed nullable, probably so a caller can mean "no limit".

Tests should pin down several things. A failed plain offline never forces without a Yes, and No is the default answer. Disposed or missing child services are not counted. The shutdown handle is always the same instance and becomes signalled when the session ends. The timeout is 30 seconds.